In the bounce animation, the rise and fall timings are stored in variables named `up1` and `up2`. Those names read like positions, not durations, and that makes the two chained tweens hard to follow. The names should say what each value means, and the behaviour should stay exactly as it is.

The method builds the peak position `up` from `start` plus `height`. It then splits `duration` into two parts: 20% for the rise and the rest for the fall. It runs two iTween.MoveTo calls. The first uses easeOutQuad and goes to `up` over the first part. The second uses easeOutBounce and goes back to `start`, delayed by the first part, over the second part. The problem is only in the names. `up1` and `up2` sit next to `up`, which really is a position, so a reader could take them for waypoints. The second one isn't even about going up.

I'll rename them to `riseTime` and `fallTime`. I'll update both tween hashes and the comment on the delay so they use the new names. No arithmetic changes, and the tween arguments stay the same, so behaviour is identical. The variables are locals, so nothing outside this method is affected. A test could simply check that the fall still starts when the rise ends and that the two times add up to `duration`.